If I pick another font folder while the fonts tool is still indexing, the pick is silently ignored: the busy guard drops the request and the old folder's index stays on screen. The folder I chose last should get indexed as soon as the running work finishes.

Today `Index` returns at once when `busy.Visible` is set. That guard stops a second Enter or click from starting overlapping work. But choosing a folder probably updates `fontDir` and calls `Index`, so a folder chosen mid-run hits the same guard and is dropped. The `dir` captured when the run began then no longer matches `fontDir`. There is a second busy operation further down with the same `finally` shape (it also captures `dir`), so it loses a mid-run pick in the same way.

I want to keep the guard rather than cancel the running work. Cancelling would mean threading cancellation through the indexing. Instead, in both `finally` blocks, after hiding `busy` and calling `UpdateState`, I compare `fontDir` with `dir` and start `Index` again if they differ. Several picks during one run collapse into one rerun for the latest folder. Picking the same folder again triggers nothing. The rerun is fire-and-forget, just like a click. I also update the guard comment.

The test needs a run that stays busy on demand. A named pipe posing as a .ttf in a "slow" folder does that until it is written to. While `busy` is visible, the test picks the other folder, then releases the pipe. It should then see the list show that folder's location.